When an expansion's artwork file exists but the user cannot read it because of permissions, loading the expansion fails outright. An unreadable artwork file should be handled like the other cases: show "Artwork unavailable" in the status text and finish loading without the image.

When an expansion loads, the handler sets the title and path, clears Artwork.Source, and, if loaded.Artwork is set, reads the file with File.ReadAllBytes and decodes it with Image. The catch filter only accepts IOException, NotSupportedException and FileFormatException. The comment above it says unreadable artwork should only update the status text, but File.ReadAllBytes throws UnauthorizedAccessException for permission problems. That type does not derive from IOException, so it gets past the filter. Then Replan and the final "Loaded … programs" status never run, and the error probably reaches whatever wraps this lambda.

I will add UnauthorizedAccessException to the filter. I will not widen it to catch every Exception, because that would also hide real bugs in Image or elsewhere. Nothing else needs to change. A test should point loaded.Artwork at a file that cannot be read and check three things: Artwork.Source stays null, the status briefly begins with "Artwork unavailable:", and loading still finishes with the programs count.